The coroutine that pulses the Player 1 highlight during the Intro4 tutorial step has a misspelled name, AnimatePlayer1HighlightImate. That makes it harder to find and read. It should be spelled correctly, and the tutorial animation should keep working exactly as it does now.

Today MainManager declares a private IEnumerator named AnimatePlayer1HighlightImate. The TutorialState.Intro4 case starts it right after it fades in "Click anywhere to continue" and activates Player1HighlightImage. Nothing is wrong with the behaviour; the only problem is the typo "Imate" for "Image". Because the method is private, the declaration and this StartCoroutine call are probably its only references. I still want to search the project for the old name, in case it is ever passed by string, for example to StartCoroutine or Invoke. Such a call would silently stop working after the rename.

The fix is to rename the method to AnimatePlayer1HighlightImage and update the call in the Intro4 case. Nothing else changes. The loop still ends itself once the tutorial leaves Intro4, and the alpha timing stays as its comment describes. To check, I compile, then step through Intro4 and confirm the highlight still pulses.